The battle test class holds only one exploratory test. It starts the first story stage, presses the attack button in a loop and prints the player's position, health, enemies and errors to the console, but asserts nothing. It can never fail, so it catches no broken stage, reward, result or revival flow. Replace it with real tests, each run from the program's start, that check observable results: clearing a stage through its rewards back to the town, pausing and giving up, reviving for diamonds, and a revival refused for lack of diamonds.

Today `Explore` sets up a town character with action and battle points, calls `StageManager.Instance.StartMission(10101, ...)`, waits for the "Ch01_S01" scene and then clicks the attack button up to 200 times. Each press logs positions and HP. It then clicks a reward card and "view result", steps the engine a fixed 200 frames each time and dumps errors and the object tree. Those are tools for finding paths and timings, not checks. Nothing asserts on the outcome, and the fixed `Engine.Step(200)` waits guess at timing and hide failures.

The scaffolding around the stage repeats in every scenario I want, so I'll put it in one helper, `toStage`. It wraps `toTown`, gives 30 action points and 5 battle points, lets a caller add more setup, and starts a given quest, 10101 by default. It then waits until a "Ch" level is loaded, the loading screen is gone and `TimePause` is off, so the start animation is over. I'll wait on conditions with `waitUntil` and assert its result rather than stepping fixed frame counts. A second helper, `fightUntil`, presses attack until a condition holds, at most 100 presses. When the attack button isn't active it only steps the settle frames instead of clicking a hidden button. The old loop broke out when the enemy count hit zero. I'd rather wait on what the player sees, the first reward card becoming touchable. That is why `touchable` checks `activeInHierarchy` and, if there is a `Collider2D`, that it is enabled. Clicking a card before its collider is on would do nothing.

The clear test starts the character with 60 experience. Per the quest's 50 of 100, clearing should give level 2 with 10 left over and spend 5 action points. It should also give at least 100 gold and clear `Stage`. I read the server's character under `server.State.Sync`, because the server state is shared. The level-up window has to be closed before the clear window's town button works. After going back to the town I check that the result UI manager is gone and the world map button is active.

The pause test covers the settings button, continue, the camera toggle flipping `OptionManager.Instance.IsQuarterView`, and quitting through the message box. Quitting should show the failed clear window and, back in the town, the mission assist advice, which closes. The revival tests use the hard stage 10201, where a fresh character is expected to die. With 25 diamonds a revival should leave 5, clear the dead state and close the result UI. The hero's return should fill the fever gauge, and its button should start the fever and disable itself. With no diamonds the revival should only raise the message box, and the player stays dead on the failed window.

Edge cases: the death in 10201 depends on the monsters beating a new character, so the test relies on that balance. The fight is capped, so a stage that never ends fails instead of hanging.

Other pieces probably need a look or adding: `LoadingManager.LevelIsTown`, `Player.Program.SettleFrames`, the `MessageBoxPath` constant and the `account` helper in the test base, and whether the manager singletons expose `IsCreated`. The test imports change with them, taking in the UI namespaces and `System` for `Action` and `Func`, and dropping `System.Linq`.